The car-settings object behind the map viewer no longer uses its short, unclear member names; its members now have descriptive names. The map module still assigns the checkpoint-text, fence-line-drawing and checkpoint-font settings through the old names, so it must move to the new ones and keep building.

Right now, when the map module applies the incoming settings `e`, it writes `e.IsChpTextTopMost`, `e.IsDisableOptimalDrawingGfLine` and `e.chpSizeFontName` into `CarSettingsValue.adg`, `adc` and `acz`. The settings type is being reworked to use readable names throughout, and the viewer area and menu handlers switch to that surface in the same pass. This call site has to follow, or it stops compiling. I map each old member to its new one, `adg` to `IsSelectable`, `adc` to `IsLocked` and `acz` to `MapScale`, and pass the same values as before. I could keep the old names as aliases on the settings type, but then two names would exist for one thing, and the rework is meant to drop the short ones.

No behaviour changes here. Each value goes to the same slot it went to before. I don't reorder the surrounding statements, including `FenceNameStatus` and the background-colour handling that follows. Some new names don't obviously describe the value they get, for example a font setting going into `MapScale`. That needs a look in the settings type itself, but it is not something this call site should change. A test should apply a settings event and check that the three values arrive on the renamed members unchanged.